The data backup upload sends nothing to the server. GetModeUpdate asks the local service for both of its queries at once, but never gets a DataSet back, so the user is always asked whether to continue. Even when tables do come back, none of the upload loops pass a single local row on to UpdateAddData. That covers rows the server already has and rows that are new to it. Rows picked for upload by their SCCT value should reach the server: updated when the local SCAP is higher, inserted when the server has no row with that id.

GetModeUpdate builds a two-element string array and passes it to CallService with the method name "GetDataTable", then casts the result with `as DataSet`. PrjsortUpdate sends the same kind of array to "GetDataSet". A method that returns a table cannot satisfy the `as DataSet` cast, so dst is null and the code falls into the prompt branch every time. I'll change the name to "GetDataSet" so both callers go through the same service method. That also makes the PrjsortUpdate comment wrong: it claims the difference from GetModeUpdate is which service method is called. After the change the only real difference is the warning-and-stop behaviour, so the comment should say only that.

The bigger problem is the gate in the upload loops, which is `(dt.Rows[i]["SCCT"] == null) && (dt_Remote.Rows[0]["SCAP"] != null)`. The DataRow indexer returns DBNull.Value for an empty column, not null. That makes the first half false for every row, so nothing ever reaches UpdateAddData. The rows in dt were selected precisely because SCCT is 1 or 2, which is the opposite of what the check tests for.

The second half is wrong in its own way. It reads Rows[0] of the remote table. The comments say UpdateAddData inserts when the server returned no rows for the id. For exactly that case, Rows[0] would throw instead of letting the insert happen. One loop is worse still: it reads dt_Remote.Rows[i], which pairs the local loop index with a remote table that holds rows for a single id. As soon as i moves past that table's row count, it fails.

The early-exit loop has the same logic turned inside out. It continues when SCCT is not null, which again skips every row, and then it checks the remote SCAP.

I could fix the remote half with a row-count guard before reading Rows[0]. I'm not doing that. UpdateAddData already decides between insert and update by how many remote rows there are, and already compares SCAP. A second remote check in the caller only duplicates that decision, and does it wrongly for new rows. So in every loop I'll reduce the gate to "local SCCT is present, then local SCAP is present", matching the check the new comment attributes to UpDataMode. In the early-exit loop that means continuing when SCCT is null and dropping the remote SCAP exit. The comments need rewording too, because they describe three checks where there will now be two.

Comparing to null still doesn't catch DBNull, so the gate rejects nothing. That is acceptable here only because the SQL has already filtered on SCCT. I'll note it rather than lean on it.

Elsewhere, the server's ServiceDataUpdate is being changed to stamp incoming rows with SCSV = 1. The service binding is losing its transaction flow element, and the UserSite caller is switching to Convert.ToInt32. Those are separate pieces of getting uploads to land. The remaining call sites in this class that still use the old patterns still need a look.

A test should cover four things. GetModeUpdate should receive a non-null DataSet with two tables. A local row with SCCT 1 and no matching server row should be inserted, not throw. A local row whose SCAP is higher than the server's should overwrite it. The loop that used Rows[i] should handle more local rows than remote rows without an index error.